The identifiers for board and schematic properties are generic names like Units, Layer, GridSize, HighContrast or LineColor. It is unclear which ones belong to PCB boards and which to schematics. Some pairs also look mismatched. The PCB view saves its fitted view under ViewCenter and ViewRadius, but the controller restores it on load from Center and ZoomLevel. The grid colour is read and written under BackColor. Property and class ids should name their domain so that each read and its matching write use the same key.

The PCB controller reads and writes board state through SysPropId keys. CurrentUnits reads Units. On load it sets the grid from GridSize, zooms to Center with ZoomLevel, and sets Layer to TopLayer. The high-contrast handler sets HighContrast, then writes Layer back with its own value so layer listeners run again. RemapData switches on DbClassId.Pad. The PCB view elsewhere stores the fitted view under ViewCenter and ViewRadius, and it changes units through Units. I want one domain-prefixed vocabulary: PcbCurrentUnits, PcbGridSize, PcbViewCenter, PcbViewRadius, PcbCurrentLayer, PcbHiContrast and DbClassId.PcbPad. Schematic drawing gets SchLineColor, SchFillColor and similar names. When the load path uses PcbViewCenter and PcbViewRadius, the same keys the view writes, the restore and the save probably line up again. With the old names they may have gone to different entries.

I am choosing a full rename over aliasing the old names. Aliases would keep the ambiguity that probably caused the Center/ViewCenter split. I also need to check that the value types still match. The load path casts PcbViewRadius to int, and ViewRadius has to be stored as an int for that cast to work.

The enum definitions and every other use of these ids have to change with this, including Units.In, the TextJust names and the layer-tab properties. Anything that persists properties by name or ordinal needs a look, so that existing documents still map to the right keys. Tests should cover several cases. Fitting a view, saving and reloading should restore the same centre and radius. A units change should be reflected in CurrentUnits. Toggling HighContrastOn and HighContrastOff should set the flag and leave PcbCurrentLayer unchanged. RemapData should still handle free pads that have no Comp parent.